The datatype dropdown has two problems with revalidation. First, it attaches its revalidation listeners to the bound property every time its parameters are set. Handlers pile up over the component's lifetime, and disposal removes only one of each, so the component leaks and reacts several times to one event. Second, when revalidation is raised, the dropdown does not redraw, because its render gate stays closed. The dropdown should listen exactly once per bound property, stop listening to a property it is no longer bound to or when disposed, and redraw whenever revalidation is requested.

Right now OnParametersSet adds RefreshRequest to Property.RevalidateRequested and Property.Input.RevalidateRequested on every call. Blazor calls it whenever the parent re-renders, so one dropdown collects many identical handlers. Dispose removes just one of each. If the parent swaps in a different Property instance, the old one keeps a reference to this component. There is a second issue. RefreshRequest calls StateHasChanged through InvokeAsync, but ShouldRender returns only the shouldRerender flag. That flag is set only on real Enabled/Value changes or column type changes. So the refresh request is usually ignored, and the validation display probably stays stale.

I plan to track the instance I subscribed to in a subscribedProperty field. In OnParametersSet I compare it to Property by reference. On a mismatch I unsubscribe from the old instance if there is one, store the new one, and subscribe only if it is non-null. This handles null→set, set→null and one instance replacing another. Disposal then unsubscribes from subscribedProperty, not from the current Property parameter, and clears the field. That fits because the field is the instance we actually hold handlers on. I prefer this to unsubscribing and resubscribing on every parameter set, which would churn handlers for no benefit. Inside the InvokeAsync callback, RefreshRequest should set shouldRerender to true before StateHasChanged so the gate opens on the renderer's context. The comments on the flag and on ShouldRender need updating to match.

Tests should check a few things. Repeated parameter sets with the same Property should cause exactly one refresh per raised event. Swapping Property should stop events from the old instance from affecting the component. Disposal should leave no handlers on the subscribed instance. Raising RevalidateRequested should trigger a render even when Value and Enabled are unchanged.